Binding positional values to a VSCommand as @p0, @p1, … is written out by hand in several places: the routine runner widget has its own private helper, a designer loops over its values inline, and the provider's object base class has another copy that only subclasses can reach. The copies disagree on nulls: the widget turns null into DBNull, but the designer passes null straight through. One binding routine should serve all callers, with null always reaching the server as SQL NULL. Several test classes likewise keep their own copies of a row-flattening helper, and these should be shared too.

The widget builds two commands. The constructor looks up routine parameters from SYSCAT.ROUTINES and SYSCAT.ROUTINEPARMS, bound to @p0, @p1 and @p2. Run builds a SELECT or CALL with one placeholder per entered value. Both go through a private static AddValue, which creates a DbParameter from DbCommandInst, sets ParameterName, and maps null to DBNull.Value. The designer's save path does the same loop inline, naming parameters "p" + i, but it assigns values[i] as is, so a null there is probably not sent as NULL. VSDbProviderObjectBase already has AddParameters for exactly this naming scheme. It is only protected, though, so the widget and the designer cannot call it, and that is probably why the copies grew.

Rather than making AddValue public or adding yet another helper, I am making the existing AddParameters internal and routing every caller through it. Its summary will say null binds as NULL, and I need to check that its body really does the DBNull mapping the widget relied on, or add it. The constructor passes m_schema, key and the F/P routine type in order, matching @p0 to @p2. @p1 appears twice in that SQL, and binding one named parameter for both uses is what the old code already did. Run passes values.ToArray(), which keeps the ordinal naming. The designer now passes its values array directly. The DbParameter-related using in the widget may become unused, which is worth a look.

On the test side, the XmlSchema and ExtensionBase tests each keep a private Rows helper. I am moving a single version onto the Explorer test helper that joins item values with blanks. The ExtensionBase expectations change from "WSName=..." strings to plain values to match. Tests should check that a routine run with an empty or null input binds NULL rather than failing, that the designer's save accepts null values, and that the web service and web method enumerations still return the expected rows in the new format.